When the NCD service reports a warning or error, the shared response handling in qualeRex.Classes does not reliably pick it up. This is especially true for responses shaped by the newer common schema. Errors the service signals, such as an ERROR category, must still stop processing and show the user the error message box instead of passing silently.

Right now the response helper pulls the "aviso" property from the output object by reflection. It casts it to Beans.Ncd.API_NCD_C.tipoAviso inside an empty catch. It then compares aviso.categoria with API_NCD_C.tipoCategoriaAviso.ERROR and throws a ProcessingException if they match. The aviso types are moving into the single common-schema namespace API_NCD_ComunV3, and the dispensation result in API_NCD_C probably exposes its aviso as that type now. So the cast to the old type would fail. The empty catch would swallow the failure, aviso would stay null, and an ERROR from the service would be silently ignored. That is the real risk.

I am switching the local variable, the cast and the ERROR comparison to the API_NCD_ComunV3 types. I am not adding a second try-cast for the old type, because keeping two parallel types would just bring the silent-null problem back. I still need to check which response classes expose aviso and that they all now return the common type. CORRECTO is now just another name for EXITO, which the ERROR check does not touch. A test should feed in a response whose aviso category is ERROR and confirm that ProcessingException is raised. It should also confirm that ADVERTENCIA or EXITO does not take that ERROR branch.